In the FDOM calibration flow, two things go wrong. Point 2 always writes to bucket 1, even when its standard value falls in another range, so calibrations for other ranges come out wrong. And the QC score alert at the end of calibration can show an empty score, or the one from the last calibration, because it does not wait for the device to reply. Point 2 should use the same range-to-bucket mapping as point 1, and the alert should show the score for the calibration that just finished.

Today ApplyStep1Changes picks the bucket with GetBucketNumber(standardValue). ApplyStep2Changes hard-codes bucket 0x01, and the comments on both methods describe that as intended. For any range other than the first, point 2's data ends up in a different bucket from point 1's, so the calibration is split across buckets. The fix is small: build the step 2 bucket input from GetBucketNumber(standardValue), the same way step 1 does. I also need to reword the comments in both places and the summary on ApplyStep2Changes, which say the bucket is fixed. Whatever runs after step 2 and might assume bucket 1 still needs a look.

On completion the code calls GetQcScore(qcScoreHandler) without waiting for it, and the comment there admits the alert may read an empty qcScore. Worse, qcScore is never cleared, so a value left over from an earlier run can pass for a fresh one. I'll set qcScore to null before the request. Then I'll loop up to three times: sleep 300 ms and, if the handler still hasn't filled qcScore, send the request again. Awaiting a proper completion would be cleaner, but the controller API is callback-based and this method already runs in a blocking, sequential style, so a bounded poll fits it without reworking the controller. The limit of three keeps the UI from hanging for long if the device never answers. The catch is that qcScore may still be null after the retries, and the alert has to handle that. It's also probably worth checking that qcScoreHandler fires on a thread that doesn't need the one sleeping here, or the poll could never see the value.

Tests should cover three things. Step 2 should send the bucket that GetBucketNumber gives for its standard value in several ranges, not just the first. qcScore should be cleared before the request. A handler that replies late should still be picked up within the retry window, and one that never replies should end the loop after three retries.